The client's callback channel does not come up correctly when the machine has several IP addresses. The callback should listen on the address being tried for each candidate IP, and a failed first attempt should not stop the client from trying the next one.

Right now I build one DuplexChannelFactory from bindcb before the loop over ips. Inside the loop I set bindcb.ClientBaseAddress for each ip, open the factory and create the channel. A channel factory takes its binding settings when it is built, so changing ClientBaseAddress later probably has no effect on it. Also, once a factory has been opened it cannot be opened again, so a second pass through the loop would probably fail when it calls Open.

The fix is to create the factory inside the loop, after ClientBaseAddress is set. That way each attempt gets a fresh factory tied to its own callback URL. I still need to check how the loop exits and whether factories from failed attempts get closed or aborted. A test should run with more than one local address and confirm two things: that ClientURL and the listening address match the ip being tried, and that moving on to the next ip does not throw from Open.